The parser library has been reworked: statement kinds have new names, scope lookup now asks for a parse style, and filter targets have changed. The documentation filter in the editor extensions no longer builds against it, so documentation comments stop working in the editor. I want this filter brought onto the current parser API with its behaviour unchanged. It should still find the statement next to the caret, still borrow documentation from base types for a member, and still indent borrowed text for variables and properties. It should attach only to views backed by a file.

Today the filter gets its scope from FileScopeManager.GetScope with only the buffer's file path. It tests statements against StatementType.TypeDeclaration, VariableDeclaration and FunctionDeclaration, and reports FilterTarget.TextView as its allowed target. The parser no longer offers those forms. Statement kinds are now Type, Variable and Method, and GetScope takes a ParseStyle. The sibling command filter is moving to ParseStyle.Full and FileTextView, and the completion source to ParseStyle.Full, in the same pass, so I use the same choices here. A full parse fits this filter because it needs base types (GetAllBases) and modifiers such as Property. FileTextView matches the file-path lookup the constructor already does.

The two helpers that find the statement before and after a point position the token stream with CalculateClosestTokenIndex. They then call SkipTokens(TokenType.Whitespace, 1) before reading Current(). I am dropping that skip. The reworked tokenizer probably no longer emits whitespace tokens, which I still need to check. If it doesn't, skipping one token would step past the real neighbour and point GetStatementAtPoint at the wrong statement. The lookups themselves stay as they are: Location.Start - 1 for the previous token and Location.End for the next. I could keep the skip behind a type check instead, but that would hide a stale assumption rather than remove it.

Edge cases follow from the renames. For a type declaration the owning type is still the statement itself; for anything else it is Statement.Scope.GetTypeOwning(). Only variables and methods carrying Modifier.Property get the two-tab continuation indent. Tests should cover four things. Documentation inserted directly above a declaration resolves that declaration. A member override picks up base-type docs. A type declaration treats itself as the owning type. A property gets the doubled indent while a plain method does not.